When a lamp fixture's light is folded into the fixture's own node in the FBX export, that node should stay where it is. The "Pendant Light" model is expected to keep a zero local translation. The light's position must not move the fixture.

The export test already checks the FBX text for materials, the brick diffuse colour, the glass transparency factor, the relative texture path and the copied texture file. Nothing pins down where a fixture's node ends up when its light is merged into it. The light is a leaf, so it gets no node of its own and is folded into the fixture's node. My guess is that the merge currently takes over the light's placement, which would shift the fixture. The fix belongs in the exporter's folding step, which still needs a look. A folded leaf should add its data to the host node and leave the host's transform alone.

The test should check the "Model::Pendant Light" Null node directly. I'll use a regex that stays inside that node's braces and requires its "Lcl Translation" property to read 0,0,0, ending in a newline so a longer number can't match. A plain Contains on the translation string would also match other models and prove nothing about this node. The other file's changes (the no-document command prompt test and the separate small-object thresholds) are unrelated settings and startup tests.